In the therapy data score calculation, the counter that tracks how many sections contributed to the total is named as if it counted questions. It actually counts categories (activity level, vigilance, intimacy, general productivity, social outcome). The misleading name makes the averaging and scaling logic hard to follow. The code should read accurately, with no change in behaviour.

CalculateScore runs each category calculation in turn: ActivityLevel, Vigilance, Intimacy, GeneralProductivity and SocialOutcome. A category's value is added to the total only when its own count (numOfActivityLevel, numOfVigilance and so on) is above zero, and a local counter goes up by one each time. If that counter is zero the score is zero. If it is below five, the total is divided by the counter and multiplied by five, which scales a partial set of categories up to the full five. The counter is called numQuestions, but it can never exceed five and has nothing to do with individual answers. Anyone reading it would likely misread the scaling as a per-question average.

I'm renaming it to numOfCategories, which also matches the numOf… naming the per-category counts already use. I'm not restructuring the method or pulling out a constant for the five. This stays a pure rename, so the arithmetic, the zero and under-five branches, and the rounding into Data.Score are unchanged. Existing tests should pass as they are. A check that three populated categories still scale to five-category terms would confirm nothing moved.